Paged queries in this data-access class return the wrong rows. For a requested page, the generated SQL filters the primary key with a lower bound taken from the page size instead of a key position, so pages come back empty, overlapping or shifted. The subquery and temp-table variants also return rows in no defined order. In addition, the overloads that accept a caller's connection fail when that connection is already open, so a caller cannot reuse one connection for several calls. Paging should return exactly the requested newest-first slice, and passing an open connection should just work.

The paging methods all start from the same arithmetic. `fromIndex` is `sumCount - startIndex + 1`, `fromIndex01` is `sumCount - endIndex + 1`, and `takeCount` is `fromIndex - fromIndex01 + 1`. So `fromIndex` is the key position at the top of the page, `fromIndex01` is the position at the bottom, and `takeCount` is the number of rows on the page. The SQL built from these values then asks for `FieldName >= takeCount and FieldName <= fromIndex01`. That uses a row count as a key bound. The window starts at the page size and stops at the bottom of the page, not the top. Except on the page where the two happen to coincide, the result is the wrong rows, sometimes none at all.

The fix is to make the range match the arithmetic: `FieldName >= fromIndex01` and `FieldName <= fromIndex`. The table-based variants already end in `order by FieldName desc`, so they only need the bounds corrected. The variants that wrap `sqlsYorTempTable` / `sqlsForTempTable` in a derived table `t` have no ORDER BY. Even with correct bounds, the database may return the rows in any order. I'm adding `order by FieldName desc` there too, so every paging path returns the page newest-first. I could instead switch to a TOP/ROW_NUMBER style query, but the rest of the class is built around key-range windows. Correcting the bounds keeps the change small and the same across overloads, and I'm not changing the approach itself. The window still relies on key values matching their counted position. That assumption belongs to the existing design and isn't part of this change.

After the fix, `takeCount` is no longer used in these SQL strings. I'll check whether anything else in each method still reads it before deciding whether the local can go. Leaving it computed is harmless for now.

The second problem is `GetDbDataReader(string cmdString, DbConnection conn)`. It always calls `myCmd.Connection.Open()`. The point of passing a connection in is that the caller manages it. A caller who opens it once and makes several calls, or who calls a paging method that reads the count and then the rows on the same connection, gets an exception on the second Open. I'll open only when `State == ConnectionState.Closed`. I'm deliberately not closing the connection afterwards, because the reader is handed back to the caller. A connection in a broken state is still not handled here; Open is skipped for it, since only Closed triggers Open.

The sibling providers have the same defects in their own syntax. The LIMIT/OFFSET builders compute the offset from the wrong position, and several of them place LIMIT before WHERE. Their connection-taking overloads also call Open unconditionally. Those should be corrected alongside this file so that paging behaves the same whatever database is configured. The SQLite insert path also asks for `@@error` where it should ask for the new row id. All of these belong to the same set of fixes.

For tests, I'd seed a table whose keys run from 1 to N. For a few (startIndex, endIndex) pairs, including the first page, a middle page and a last partial page, I'd assert that the returned keys run from `fromIndex` down to `fromIndex01`, in descending order, with exactly `takeCount` rows. I'd do this for the table overloads and the temp-table overloads, with and without a supplied connection. Separately, I'd open a connection, pass it to two consecutive calls, and assert that neither throws and that the connection stays open afterwards.